The ExtendTypeBy method in the service model is hard to read. It has #region blocks around one local variable and one debugger check. The type selectors for generic constraints are built by hand with expression trees, wrapping the constraint array in an anonymous object and looking up getter methods by name. That makes a simple "is this type assignable" test hard to follow and easy to break. I want the method cleaned up so the intent is obvious and behaviour stays the same, in line with a wider tidy-up of the service model code.

ExtendTypeBy puts the `applied` flag and the DebugBreakAttribute check inside #region blocks that hold only a line or two each. Later, when a generic constraint is found, it builds a TypeSelector for the reference-type case and for the plain case. It does this with Expression.Parameter, Expression.Lambda and Expression.Call on IsAssignableFrom, and it finds `get_IsValueType` and `IsAssignableFrom` through reflection strings. It reaches `constr` through a property of an anonymous object and then indexes element 0. All of that only says "t is not a value type and constr[0] is assignable from t", or just "constr[0] is assignable from t".

TypeSelector is a delegate type, because Expression.Lambda<TypeSelector> is used. So I can assign ordinary lambdas, t => t.IsValueType == false && constr[0].IsAssignableFrom(t) and t => constr[0].IsAssignableFrom(t), and let the compiler do the capture. That removes the string-based method lookups and the anonymous-object trick. I could keep the expression trees and only tidy them, but nothing here needs an expression tree; the result is a delegate either way. One difference: the closure captures the `constr` variable instead of taking a snapshot inside a constant node. I should check that `constr` is not reassigned after the selector is built. typeServiceTarget still comes from constr[0], as before. The regions go as well, since they only add noise.

A test should pin down two things. With a class constraint, the selector rejects value types and accepts reference types assignable to the constraint. Without one, it accepts any assignable type, value types included. The DebugBreak path and the priority lookup should behave exactly as before.